The hotbar reservation loader and the pickup transpiler helpers contain small readability problems. Locals for parsed values are declared ahead of the condition that fills them. A parsed GUID is stored even though only its validity matters. A slot number is declared in one helper that never reads it, and an intermediate variable holds the first call-replacement pass only to feed the second. I want this code tidied so the intent is clearer and nothing looks as if it is used when it is not. Parsing, slot reservation and pickup placement must behave exactly as they do now.

In the loader, each tab-separated line is split, and `slot`, `variant` and a `Guid token` are declared before the long `if`. The guard uses `int.TryParse` on fields 0 and 2 and `Guid.TryParseExact(fields[1], "N", ...)` on field 1. `token` is written and never read afterward. The reservation keeps the raw string `fields[1]` as `DropToken`, so the GUID parse only checks that the field is a compact GUID. `slot` and `variant` are used later in the same condition and in the `Reserved[slot]` assignment, so they need to stay named.

My plan is to declare them inline with `out int slot` and `out int variant`, and to pass `out _` for the GUID. These inline declarations are in scope for the rest of the `if` and its body, which is where they are used. All the checks stay in the same order with the same short-circuiting: four fields, compact GUID, `slot >= 0 && slot < Slots`, `variant >= 0`, a non-empty prefab, `Reserved[slot] == null`, and an empty inventory cell. The first-line-wins rule and the skipping of occupied slots therefore do not change.

In the transpiler, `emptySlot` only holds the result of the first `ReplaceCalls` pass before the second pass consumes it. I'll nest the calls instead. The argument order stays as it is: EmptySlot becomes `GetPlacement` with 2 first, then FreeStack becomes `GetStack` with 1. Both passes are lazy enumerables either way, so evaluation is unchanged. `GetPlacement` needs the slot from `IsEmptyReturnSlot` to build `new Vector2i(slot, 0)`, so it gets `out int slot`. `GetStack` only cares about the boolean and returns null or falls through to `findFreeStack`, so a discard fits there. I'm leaving the helper signatures alone, because the transpiler probably relies on their parameter shapes to match the stack at the replaced call sites.

No other file needs to change. This relies on the project's C# language version supporting out variables and discards, which I should confirm in the build settings. Tests should show that behaviour holds. A line with a malformed GUID, a slot outside 0 to `Slots` minus 1, a negative variant, or an empty prefab must still be skipped. A duplicate line for the same slot must still lose to the first. A returning item must still land in its reserved empty cell and must not merge into an existing stack. Other items must still go through the normal empty-slot and free-stack search.